The validation for this CargoIMP message segment lets invalid data through. Once an earlier check has failed, the validity flag can still come back true: it is enough for the weight, departure-time or arrival-time pair to be complete. Each pair check should run only while the segment is still valid, so that a failed required-field check is never undone.

Today each optional pair check is written as `isValid && !IsNullOrEmpty(A) || !IsNullOrEmpty(B)`. In C#, && binds tighter than ||, so this reads as `(isValid && A present) || B present`. When the required fields (which end with AirportOfDeparture) have already failed, a present WeightDetail.Weight, DepartureTime or ArrivalTime still enters the block. The block then sets isValid from the pair's own completeness. A complete pair overwrites false with true and hides the earlier failure. The intent is clearly "if still valid and either half of the pair is given, require both halves."

The fix is to bracket the two presence tests together, so isValid gates the whole condition. I keep the three-block structure rather than rewrite it as one combined expression, because the only defect is operator precedence. All three blocks share the same flaw and need the same fix. Tests should cover these cases: a missing required field plus a complete weight pair, departure pair or arrival pair must stay invalid. Valid required fields with only half a pair, in either direction, must be invalid. No pair fields at all must stay valid.